The combat move scripts post self and persistent events using bare numeric IDs such as 605u, 606u, 508u and 301u. A reader cannot tell which event is meant, and a mistyped number compiles without complaint. The hammer move file should refer to these events by their named identifiers, the same way the other combat move and damager scripts are being updated. Behaviour must stay exactly the same. The point is readability, and keeping the event IDs in one authoritative place so they cannot quietly drift apart.

This file posts four kinds of events by raw number. When the VFX entity is created, it posts 605u with an AnimationChangingEventArgs whose TimeScale is the move's animation time scale times attack speed. On each update, while vfxStart or vfxLoop exist, it posts 606u to the source entity and to that VFX entity. It posts 508u to each target entity it finds. In OnDamagerPostConfig it posts 301u. The nearby comments describe what these are, but the numbers themselves say nothing. The hammer damager already posts 302 when it is caught, so its pairing with 301 is only visible to someone who knows both numbers.

I'll replace each literal with the matching named member of YagaEvents: PlayDefaultAnimation for 605, PlayCurrentAnimation for 606, Targeted for 508 and HammerReleased for 301. Sibling scripts get the same treatment for 501, 506, 404 and others. I could add local constants in this class instead, but that would scatter the numbers across files again. The shared table is the single source of truth. Before each swap I need to confirm that the YagaEvents member really holds the same value as the literal it replaces. One wrong mapping would silently send the wrong event. I also need to check that the member's type fits PostSelfEvent's id parameter, which currently takes unsigned literals.

Since nothing should change in behaviour, a test should check that each constant has the value it replaces. It should also check that the hammer move still posts HammerReleased after damager configuration, and that targets still receive Targeted.